Two shop problems need fixing. First, the coin shop's remove-ads item shows no name or price, so players don't know what it is or what it costs. Second, the free-coin timestamp is stored in the device's locale. If a player claims under a decimal-comma locale and the app later reads it under another, the cooldown is misread and the free coins can be offered again too early. Both should work, and the shop tests should cover them.

GameProperty saves the free-coin, free-rubi, attendance and ads-watched timestamps as text. It writes them with ToString() and reads them back with double.Parse(), and both use the current culture. A value written under de-DE has a comma decimal. Read under a culture that uses a dot, that text parses to a different number, so IsAvaliableGetFreeCoin can wrongly report the free coins as available. One option is to track which culture wrote the value. It is simpler to write and read these timestamps in InvariantCulture. The float.Parse calls in the gun, accessory and costume info parsers read data tables and should use InvariantCulture as well.

For the ads test, I set the timestamp to half a second ago while CurrentCulture is de-DE. I then restore the original culture before asserting that the free coins are still unavailable. The half second matters because a fractional value is the only kind whose string contains a decimal separator, so a whole number would not catch the bug. Separately, IapItemCell needs a branch for the NO_ADS category that fills nameText and priceText. The shop test then checks that "Remove ads" and "$2.99" appear on screen.